The validator crashes with an index-out-of-range exception when the reported application number in the XML is shorter than the expected prefix it is compared against. It should report the usual ER10030061 mismatch error instead, so malformed input produces a validation message rather than a failure.

In both branches, one for a prefix of 9 and one for 12, the loop compares XX1[i] with XMLReportedApplicationNum.InnerText[i] for every index up to the prefix length. It never checks that InnerText is that long. An empty application number, or a short one that matches up to its end, throws as soon as i passes its end, and the ER10030061 error is never raised. XX1 is probably long enough in each branch, since the loop already indexes it freely, but I haven't confirmed that here.

The simplest fix keeps the loop as it is and treats running past the end of InnerText as a mismatch. It checks i against InnerText.Length before indexing, emits the same error and breaks. I considered checking the length once before the loop, but that would mean repeating the error call in each branch. Folding the check into the existing condition keeps one path to the error. Tests should cover an empty value, a value shorter than 9 or 12 characters that otherwise matches, and a full-length match that produces no error.